The contest sidebar countdown bar shows the wrong fill: it does not reflect the share of time left out of the total duration. When the widget is set up again for a new countdown, it can also stay red from the last one. The bar should show the true remaining fraction and start each countdown fresh.

The update method treats `endTime.TotalSeconds` as if it were an absolute end time. It subtracts the current Unix time from it and divides by `endTime.TotalSeconds - _totalSeconds`. The `TotalSeconds` member suggests `endTime` is probably a remaining-duration value, not a timestamp. If so, the formula mixes a duration with an epoch time, and the result is garbage.

The fill should be remaining over total, `endTime.TotalSeconds / _totalSeconds`, times 100. That keeps the wall clock out entirely. I could compare stored timestamps instead, but that needs an end time the widget does not keep.

There is a second problem. `PostInitialize` never clears `_isRed`, so a reused widget keeps the red state from an earlier run. I'll reset it at the start of `PostInitialize`.

A `_totalSeconds` of zero would divide by zero, so the callers need a look. Tests should pin 50% at half the time left, 100% at the start, and `_isRed` being false after reinitialising.